On Android the game services layer does nothing. Init never signs the player in. Showing a leaderboard, logging in, submitting a score, loading leaderboard rows and completing an achievement are all empty stubs. Players therefore never get a game-services identity, and their scores and achievements are never reported. The leaderboards window also never fills. The Android implementation should authenticate through Unity's social API at startup and tell listeners whether the service is ready. It should record the signed-in id and name on the player's profile, report scores and completed achievements, and fill the global and friends leaderboards with the player's own row first.

Right now the Android game-services class overrides every GSObject method with an empty body. Init does nothing, and so do Login, LoginAndShowLeaderboard, ShowLeaderboardUI, SubmitScore, RetrieveScores and CompleteAchievement. OnLoginProgress and OnLoggedIn are empty too. Nothing on Android ever authenticates, nothing gets reported, and Delegates.OnGameServicesReady never fires. Whatever waits on it just never hears back. This doesn't need a native plugin. UnityEngine.Social already covers authentication, score and progress reporting, leaderboards and user lookup, so I'll build on that.

Login sets isAuthenticating and hands OnLoginProgress to Social.localUser.Authenticate. Init just calls Login. OnLoginProgress becomes the one place that clears isAuthenticating, routes to OnLoggedIn or OnLoginFailed, and then invokes OnGameServicesReady with the result if anyone is subscribed. LoginAndShowLeaderboard authenticates, passes the result through OnLoginProgress so the state stays consistent, and opens the leaderboard only when sign-in succeeds. ShowLeaderboardUI simply calls Social.ShowLeaderboardUI. The id isn't passed, because that call takes no board. OnLoggedIn builds a fresh ServiceUserProfile from localUser's id and userName with media set to GameServices. It also writes gs_id and gs_username onto GameManager.Instance.profile, so the rest of the game sees the identity.

SubmitScore and CompleteAchievement map straight onto Social.ReportScore and Social.ReportProgress. For an achievement I report 100.0, meaning fully complete. In both cases the callback only logs the outcome under the GameServices debug type. I won't retry here. I'll leave getPlayerScore and showBanner unused for now rather than guess how they should behave.

RetrieveScores takes the most thought. I'll drop the cached entry for this leaderboard first, from friendScores or allScores depending on scope, so a reload doesn't pile up on stale rows. Then I create an ILeaderboard with the id and a FriendsOnly or Global user scope and load its scores, returning silently if that fails. The window expects the player's own row first, so I put localUserScore at the front when it exists. That can duplicate the player's row inside the global list. I'm relying on the Add methods skipping a user who is already listed, and I'll leave a comment saying so. IScore doesn't carry a display name, so I load users for all the score ids. I match each score by id, and if no profile comes back I fall back to the raw id. Each LeaderboardUser gets the rank, the formatted score and isFriend set from the scope, and goes to AddToLeaderboardFriends or AddToAllScores. I need System for Array.Find and System.Collections.Generic for List.

Two edge cases worry me. Authenticate may complete synchronously in the editor or in a test host, so OnLoginProgress can't assume anything was set up first. OnLoggedIn also relies on GameManager.Instance existing by then, which I still need to check against the startup order. AbortLogin, Logout, GetPlayerScore and TryGetEmail stay as they are for now.

A test should pin down a few things. Completing an achievement shows up as completed in Social.LoadAchievements. A submitted score appears on the board. After a successful login the profile carries gs_id and gs_username. And the leaderboards window lists the player's row first with no duplicate, in both scopes.